The swipe detection code qualifies the field mSwipeStartTime with a redundant "this." in places, which does not match the style elsewhere. These qualifiers should go so the code reads consistently. Swipe timing and detection must stay exactly as they are.

In ViveSwipeDetector, when the thumbpad is first touched the code sets the start position, the end position and the swipe start time. On release it works out the elapsed swipe time from Time.time minus the start time. Both places refer to the start time as this.mSwipeStartTime, although mStartPosition and endPosition sit right beside them with no qualifier. Nothing is broken. It is only inconsistent.

The only thing to watch is shadowing. The release branch declares locals named mSwipeEndTime and mSwipeTime, and those names look a lot like fields. If a local called mSwipeStartTime existed in scope, dropping "this." would bind to the local instead. As far as I can tell no such local exists in either branch, so the bare name still resolves to the field. A compile check is not enough to confirm that. The same cleanup applies to this.GetComponent in GnogArCameraManager. A swipe test would only need to show that the computed swipe time and magnitude are unchanged.